The space sector currently has no sounds and no link to its scene model. Destroyed enemies vanish without a trace, the hive builders never show up in the renderers, and the sector model does not exist while a game is running. I want every running game to have a sector model made alongside it and destroyed when the game ends. Killed enemies should leave wreckage where they died, hive builders should be rendered, and sector audio should tick along with the sector. Space combat should look and sound like it happened.

Right now SpaceSector holds the enemy pool, the skill system and the dark fog hives. KillEnemyFinally counts the kill, lets the owning hive drop the enemy, and then clears the pool record. Nothing visual or audible comes out of that. Init sets up only the skill system, GameTick ticks only skills, and Free frees only skills. So the sector has no audio object to tick, and no reference to a SectorModel to hand wreckage to.

I'm splitting ownership on purpose. The audio is pure sector logic: I create it in SpaceSector's Init, point its spaceSector field back at the sector, Init it, tick it in GameTick after the skill system, and Free and null it in Free. The model is a MonoBehaviour that depends on the whole GameData, so GameData builds it after its other systems and tears it down on end. It calls the model's Free, destroys its GameObject and nulls the field. For that, SpaceSector only needs public audio, model and coordTran fields. Inside SectorModel.Init, the model picks up sector.audio, builds its wreckage container and creates a hive renderer for each non-null hive. It runs the audio's per-frame Update itself.

Wreckage has to be recorded before the pool slot is cleared, because AddWreckage reads modelIndex, protoId and pos from the record. So the call goes after the hive removal and before the record is reset to default. I guard it with a model null check, since the sector exists before GameData attaches the model and may outlive it during teardown. The tests should pin down three things. First, two added lancers yield two instances in their renderer and audio is non-null. Second, ending the game nulls the model and destroys its object. Third, a laser shot that kills an enemy advances the wreckage cursor from 1 to 2, and the fragment keeps the enemy's model index and position.